Saving and loading a document's header and data files can leave the file open if serialization or deserialization throws. The handle then stays held until the garbage collector happens to run, so later saves or loads of the same document can fail. These readers and writers should be released on every path. Two smaller text-parsing bugs also need fixing. Title extraction compares the wrong quantity against the minimum length, so the first sentence is almost always chosen as the title. Author extraction keeps the colon from "BY:" at the start of the author name.

The header save creates a StreamWriter on DocumentHeaderPathname, serializes m_DocumentHeader into it and then calls Close. The header load, data save and data load follow the same shape with a StreamReader, a StreamWriter and an XmlTextReader. Each method catches exceptions around this work. But if Serialize or Deserialize throws, Close is never reached and the stream stays open until it is finalized. For the data load this is an expected path: the comment says a DTD in the file makes Deserialize throw, and the catch returns false. So a rejected data file probably stays locked, and the next attempt on it can fail.

I will wrap each reader and writer in a using block so it is disposed whether or not the body throws. A try/finally in each method would do the same thing with more code, and using already matches the IDisposable pattern these types support. I'll leave the explicit Close calls inside the blocks. They do no harm, because closing and then disposing is fine, and keeping them keeps the edit small. In the header load, docHeader has to be declared outside the block, because the null check after it still reads it. In the data load, m_DocumentData is a field, so the assignment can stay inside. The DtdProcessing setting stays ahead of Deserialize, and the flag that is cleared only after a successful read stays where it is, so failures still leave it set.

In title extraction, text is split on '.' and '\n' into at most 2 parts, with empty entries removed. The check then compares textTemp.GetLength(0) with minLength. That is the element count, at most 2, not the length of the first piece. The intent is clearly "use the first sentence if it is long enough, otherwise the first 120 characters". I'll guard against an empty array, which happens when the text holds only separators, and compare textTemp[0].Length instead. This changes behaviour: short first sentences now fall back to the 120-character prefix, which I believe was always intended.

In author extraction, idx is the position of "BY:" in the upper-cased line, and the code takes line.Substring(idx + 2). That keeps the colon, and the trim of spaces, tabs and '\r' that follows does not remove it. Skipping three characters fixes it. Substring at exactly line.Length returns an empty string, so "BY:" at the very end of a line does not throw. upLine should be the same length as line, since it is probably just its upper-cased form. I should confirm that.

Tests should cover a few cases. A data file containing a DTD should make the load return false, and the file should then be deletable or writable straight away. A save should still be possible after a failed serialization. Title extraction needs a short first sentence, a long one, and text made only of dots or newlines. Author extraction needs "By: Name", and "By:" at the end of a line.